Callers of the Ponto4DLL wrapper cannot use two things they need. On the principal object, which already offers DLLExecutaBackup, there is no way to read or set CaminhoAplicacao, the application path. On the web-requests object, which offers MarcaVisto, callers cannot subscribe to SolicitaEquipamento, SolicitaMotivoDescarte or SolicitaMotivoInclusao. Code written against these members fails to build today. The wrapper classes should expose them with the same names, types and dispatch ids that the interfaces declare.

Two classes in this file are incomplete. The principal class ends its members at DLLExecutaBackup. The solicitations-web class ends at MarcaVisto. Each member is written as a public virtual extern with an explicit DispIdAttribute, and with MarshalAs attributes where strings are marshalled. The matching _clsP4_PRINCIPAL interface now declares a BStr property, CaminhoAplicacao, at DispId 0x68030000. The clsSOLICITACOES_WEB coclass interface now inherits __clsSOLICITACOES_WEB_Event, which declares three events with their own delegate types. These classes probably implement those interfaces, so they need matching members, or the interfaces go unsatisfied and callers cannot reach the members through the class.

I'll add the members in the file's existing style and not switch to explicit interface implementations. Every other member here is a public virtual extern, and callers probably use the class type directly. The property takes DispId 1745027072, which is the decimal form of 0x68030000 used on the interface, and BStr marshalling on both the getter's return and the setter's parameter. The interface's setter also carries In, which I leave off, though other members here keep In on their parameters. The events take no DispId because the event interface assigns none. They must use exactly the __clsSOLICITACOES_WEB_* delegate types, since a differently shaped delegate would not satisfy the interface.

Other things to check: the equipment interface gains several properties too, so its class in this file probably needs the same treatment. A test should confirm that the project builds, that the principal class's CaminhoAplicacao carries the same DispId as the interface property, and that the solicitations class exposes all three events with the declared delegate types.